This data-access class in Meldanix.Core.Data now needs to use types from the Meldanix.Scanning namespace. Importing that namespace breaks the build, because the existing static update queries refer to the generic query builder only as `Update<T>`. With the new import, that short name probably resolves ambiguously or to the wrong thing. The class should compile with the Scanning namespace imported. Every existing update query (document status, sub-status, doc set, QA review reset and ad hoc target reset) must build exactly the same statements as before, so document-set processing does not change.

The class holds a set of static `IModifierQuery<T>` fields built with the fluent builder, written as bare `Update<itemdata>`, `Update<itemdataxstatus>` and `Update<qareviewstat>`. Those names resolve through the existing `using Meldanix.Data;`-style imports. Once I add `using Meldanix.Scanning;`, the simple name `Update` probably also matches something in that namespace. The compiler then reports an ambiguity, or binds to something that has no `.Set` chain, and the static initializers fail to compile.

There are two obvious ways out. One is to skip the import and fully qualify the Scanning types where I use them. I want the import, though, so the qualification goes on the builder side instead. The file already sets up an alias for `DynamicOrder`, so an alias looks tempting here too. C# cannot alias an open generic type, however, so something like `using Update = ...<>` is not possible. An alias for each closed type (`Update<itemdata>`, `Update<itemdataxstatus>`, `Update<qareviewstat>`) would work, but that means three aliases for a handful of call sites. Writing `Meldanix.Data.Update<...>` at each use is explicit and keeps the imports simple. I leave the `Select`, `Delete` and other builders as they are, because only `Update` needs to be qualified for the file to build. If the compiler flags another name, I will qualify it the same way.

The edge case is missing an occurrence. The uses are spread across the file: `_updateDocumentStatusForDocSet`, `_updateBatchDocumentSubStatusForDocs` and `_updateDocSet` near the top, `_resetQaReviewStatForDocsInDocSet` further down, and `_resetAdHocTargetIdForDocsInDocSet` near the end. Three of them put `Update<...>` on the same line as the field declaration and start the chain on the next line, so a careless search could skip them. I will let the compiler confirm that none are left. The column lists, `ConstantValue` arguments, `InQuery(_getDocIDsForDocSet)` subqueries and `EndQuery` terminators all stay untouched. Only the type reference changes.

Nearby code has related name-resolution issues. In the Meldanix.Core.Scanning code, `Data.BatchScanDataAccess` and `Data.ClassifierDataAccess` should be written as `Meldanix.Core.Data.` so that `Data` cannot bind to some other namespace. In the batch code, `ScanProcessManager` should be reached through `Routing.`. These are the same kind of fix, and I will make them along with this one.

For verification, a clean build is the main check. Beyond that, a test should render each of these modifier queries and confirm the generated SQL and its parameter order are unchanged. It should also run a document-set status reset end to end, checking that STATUS, SUBSTATUS, REVIEWSTATUS and BATCHSTATUS end up with the expected values for documents in the set.